The underlying-futures scan and the depth/bar export each keep a local copy of a value the code already has: a UTC "today" date and the epoch field. These duplicates make the code harder to read and leave room for the two copies to drift apart. Please remove the redundant locals and use the existing values directly. Behaviour must not change: the same futures contract should be picked as the underlying, and the exported bar timestamps and minute offsets should stay exactly as they are.

In the underlying scan, which runs at most every 300000 ms while `_ul` is null, I compute `day` as `DateTime.UtcNow.Date` and only use it to reject expired contracts (`exp.Date >= day`). The enclosing method probably already has a `today` local that serves the same purpose. Having both invites confusion about which one is authoritative. Before I switch the filter to `today`, I need to confirm that `today` is in scope at that point and that it really is the UTC calendar date. If it were local time instead, a contract expiring today could be kept or dropped differently around midnight. Apart from that, the selection stays the same: it requires `series > 0`, a known expiry, an expiry on or after today, and the earliest `exp`.

In the export path, `epoch` is just a copy of `_epochUtc`. It is used in two places: converting bar seconds `bar.T` back to a chart offset relative to `Time(0)`, and turning `Time(i)` into the `t` seconds written into each bar's JSON. Reading `_epochUtc` directly gives the same values, as long as nothing reassigns the field between the old copy point and those uses. `EnsureDepthHist()` runs just before the copy, so I should check that it doesn't modify `_epochUtc`. If it did, the copy and the field would agree anyway, because the copy is taken after that call. I'll still scan the block for any other assignment. I'm not touching the offset bounds check (`offset >= 0 && offset < Count`) or the rounding.

For testing, I want to pin down two things. First, a set of futures with mixed expiries, some expired, one expiring today, and some with zero series, should still select the same contract. Second, the serialized `t` values and the historical offsets computed for known bar times should match what the code produced before this cleanup.